The editor's tests only cover startup and the tree, and the window setup (opening Form1, finding controls, selecting tree nodes) is locked inside that one test class. Other tab-level tests, for frames, hierarchy and cameras, need the same open window without copying the setup.

Right now EditorTests does two jobs. It owns the fixture: the Data helper, the form field, the constructor that builds Form1 from a null pointer and shows it, disposal, and helpers such as Select that pick a tree node by text. It also holds the Facts. A second class of tab tests that derives from EditorTests would inherit and rerun every existing Fact, because xunit collects the inherited tests too. So I am splitting it. The setup moves into an abstract EditorWindow that still implements IDisposable and holds no Facts, and EditorTests becomes a thin subclass that keeps its Facts unchanged.

I am keeping the base abstract so xunit never tries to build it on its own. The constructor rename is the only change inside the base; members stay public so subclasses can use form, Tree, Select and the control lookup. TabTests can then subclass EditorWindow and open scene.ase in its own constructor. Each test class still gets a fresh form per test. The existing EditorTests Facts should pass as before.